The new-file dialog in the copy/move UI has no end-to-end coverage. I want a test that loads the dialog for a pending copy into another document library. It should confirm that the dialog offers the source document's base name for editing, shows the extension on its own, and lists the target library's content types. When no licence is present, the dialog should report that the licence is not valid. Posting the form with a new name must still copy nothing into the target.

The existing tests in this class drive the copy processor directly through ProcessorFarm and check the copied file's text, title and content type. None of them renders NewFileDialog.aspx, so the page's behaviour goes untested. That includes how it splits the name, which content types it fills in, and how it reacts to a missing licence. The dialog expects a transaction id in the TID query string. The transaction is normally stored by the dialog that runs before it, through CopyMoveOperationManager.SetTransaction.

I plan to host the page with LegacyPageHost and request it over HTTP. The transaction store probably lives inside the hosted ASP.NET application's AppDomain, so setting a transaction from the test's own domain would likely not be visible to the page. For that reason I'm adding a small AppHost subclass with a StoreCopy method. It builds a CopyMoveItemTransaction, stores it as a Copy, and returns the id. The test reaches it through host.Application. I also need a using for AldaTec.Tests.LegacyPages.

The source file is deliberately named Report.final.txt, so the test checks that only the last dot separates the extension. The input value should be "Report.final" and ".txt" should appear on its own. The target library Archive is created as a document library, so "Document" should appear as an option. The test then posts the rendered form back through PostBackForm with FileName set to "Renamed" and the Continue button. The page should show the licence message again, and Archive's ItemCount should stay at 0.